SprView2Control's constructors are empty today. A control built through them keeps no drag buffer, no reference-list code and no grid or toolbar. So the sections screen cannot show its reference list, keep the current row across reloads, or raise toolbar events from it.

Both SprView2Control constructors have empty bodies. Nothing stores the ICaltabexDragable, codeSpr or the bounds, and nothing builds the grid, the toolbar panel, ListMark or UndoRedoID. Other code now relies on that state: the sections view model reads View.col01 and wires Refres and DragArrayCreated, and Fill and SelectedId work through sprViewGridView. Against an unbuilt control these would probably fail.

I make the two-argument constructor the base. It stores the drag buffer and codeSpr, creates ListMark, sets UndoRedoID from GetHashCode, creates panelTop (docked top, height 25) before InitializeComponent, and then calls InitializeComponent. The bounds constructor chains to it with this(dragable, codeSpr). That way setup lives in one place and can't drift between the two. The bounds constructor records isSize and cLeft/cTop/cWidth/cHeight, and calls SetBounds only when isSize is true. When isSize is false it keeps the values but does not apply them.

A test should build the control on a form, fill it, move the current row and refill. It should check the row count, that SelectedId is kept, and that append and refresh fire, with append silent once isReadOnly is set.